The EstabelecimentoViewLookup constructor is getting a third parameter, so the Produto feature screens no longer compile against it. They need to build again and keep behaving as they do today. These screens have nothing meaningful to pass in the new slot.

In this form, EstabelecimentoLookup is built from `this` and le_estabelecimento. That happens in two places: once during control setup, right after the search lookup edit is created, and again in ConfigureLookups. EstabelecimentoViewLookup is probably changing elsewhere to take a third argument, likely optional context that some callers supply. I don't know its exact type or purpose here and need to check its definition. Until these call sites are updated, they fail to build.

I plan to pass null explicitly rather than invent a value. These Produto forms have no such context, and null should leave the lookup working as it does now. I still need to confirm that EstabelecimentoViewLookup handles null without dereferencing it. A sibling Produto form has the same two call sites and needs the same update, and I should search for any other callers. A test should check that the lookup still loads establishments and raises its events when the third argument is null.